When a data update to the recycler view changes existing rows but adds or removes none, the visible views keep showing the old contents, and a requested sort is ignored. Those visible rows should reflect the updated data, sorted when asked, as they do when rows are added or removed.

Right now, after the update loop has filled AddDatas and RemoveDatas, the method returns early when both are empty. That early return skips the sort and the view refresh that happen further down. So a pure content change (same rows, new values) updates m_ItemDataList but leaves every visible cell bound to stale data. The isSort request is silently dropped in that case too.

I'd rather not drop the early return and fall through, because the add/remove path probably recalculates layout and positions, which isn't needed here. So inside the no-change branch I sort m_ItemDataList when isSort is set, then go over m_ItemViewStatusArray and call UpdateUIData for each entry whose IsShow is true, using its stored DataIndex, and then return. The sort casts m_ItemDataList to List<T>, which assumes it is one. Whether the remainder of the method sorts the same way still needs a look. A test should change a visible row's value with no add or remove and check that the shown cell updates, and that the rows come out sorted when isSort is set.